The method that runs a batch of commands through a shell process can hang forever when the commands write a lot to standard error. It should always finish and return output, or the error text when there is no output, however much either stream produces.

Right now the method writes each item to StandardInput and then a trailing "exit". It reads StandardOutput to the end, and only after that reads StandardError to the end. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It then never exits, so stdout never reaches end of stream, and the first ReadToEnd waits forever. It is the classic redirected-streams deadlock.

I want to drain both streams at once. I'll start StandardError.ReadToEndAsync before the synchronous stdout read, then take errorTask.Result afterward. That is smaller than switching to the OutputDataReceived/ErrorDataReceived event model. It also keeps the whole-string results the return logic expects: outputMsg when it is non-empty, otherwise errorMsg. Calling .Result could block a synchronization context, but the stream task here probably doesn't need one. The comment should say why both are read together. A test should run commands that write far more to stderr than a pipe buffer holds and check that the method returns.